The command service that tries to take control of the drive for the command panel does not build. Its usings point at namespaces from protocol and engine libraries this project does not use. The warning it raises when the drive is in its motor constants configuration builds its text with a placeholder name that does not resolve. The project should build again, and that warning should read "Error 53006: …" with the real code in place of the placeholder.

When the drive is in its motor constants configuration, the else branch adds a non-fatal error at ErrorLevel.MESSAGE. It uses DriveErrors._ATV71DtmError_53006 for both the title and the text, and calls Replace(_ERRORCODE, "53006") on each. The _ERRORCODE there is unqualified, so it only binds if this class or a base class declares it, and that is probably why the file fails to compile. DriveErrors in the ViewDtm namespace now holds the placeholder constant "<ERRORCODE>" and builds the 53006 message from that same constant. So I qualify both calls as DriveErrors._ERRORCODE. The code could also have its own local placeholder constant, but a second copy could drift from the text inside the message, and then Replace would quietly leave "<ERRORCODE>" showing to the user.

The file also has usings for ArchitectureLayer.Bus.Ports.DistributionBus, ModbusProtocol and its sub-namespaces, ProtocolsManager, DriveEngineAPI and Zallanex.ATVLIFT.Services.Device.Arguments. Nothing here seems to need them, and they pull in assemblies the project probably does not reference, so I drop them. The ViewDtm using stays because DriveErrors lives there. System.IO and System.Threading stay, but whether the rest of the class uses them still needs a look. Sibling command files get the same cleanup, and the stop service calls its own functionManager field instead of going through a systemDevice.

A test should drive the motor-constants path and check that NonFatalErrors gets one entry at MESSAGE level. Its title and text should both contain "Error 53006" and not contain "<ERRORCODE>". The test should also check that the service never tried to take the lock on that path.